The Renumber Parameter message dialog still depends on the old `GalriDor.Common.UI_Common` view-model base, while the rest of the view models have moved to a shared base in `GalriDor.ViewModel`. This file should build and show its "OK" message box against the new base.

Right now the dialog helper opens a `MainWindow`, sets the title to "Renumber Parameter - DOT Tool", and casts a new `MessageBoxViewModel` to `BaseViewModel` before assigning it to `CurrentViewModel`. That type comes in through the `using GalriDor.Common.UI_Common` directive. `MessageBoxViewModel` now lives in `GalriDor.ViewModel` and derives from `ViewModelBase`. So the cast to `BaseViewModel` no longer matches the hierarchy, and the import is probably dead weight or a source of clashes.

The smallest fix is to declare and cast the local as `ViewModelBase` and drop the `UI_Common` import. The call passes "OK" as a string, and the string overload of the new constructor parses that case-insensitively into `MessageBoxType.Ok`, so the call arguments can stay as they are. `CurrentViewModel` on `MainWindowViewModel` probably needs to accept `ViewModelBase`, and I still need to check that. A test should confirm the message box shows the message and that its OK command closes the dialog.